The music button in the settings panel shows the wrong icon: its on/off picture follows the saved sound setting, not the music setting. With sound on and music off, both buttons look "on". The music icon should reflect the music setting. The coin reward and doubled-reward popup also need coverage, including with sound muted.

In sprite_switch.Start the music check runs first, but a later check on PlayerPrefs "Sound" overwrites its result. Its comment even says the sound setting decides the icon. Every switch, music ones included, therefore ends up showing the sound state. I don't want a separate component or a reordering of the checks. A public is_music_button flag picks which key, "Music" or "Sound", the final check reads. That keeps one script for both buttons, and the comment changes with it. The test scene also needs work. Today music_button has no Image or sprite_switch, so an icon assertion would fail on a null component. A shared Icon helper can build both buttons with "_off"/"_on" sprites. The debug printer can report icon names as well.

In the settings test, I'll assert sound_on together with music_off, so the two settings can't leak into each other. In the coin test I'll pin two things. A second reward after ok_pressed_doubled still triggers coin hits, bringing the total to four. With sound_value at 0, the doubled panel still scales to 1 and shows its OK button, but its AudioSource plays nothing.